After a restart, the package manager forgets which packages are installed. Its saved state is stored under a key derived from the local repository path, but that key is not the same from one run to the next, so a new process starts with empty state. A fresh process pointed at the same data folder and repository should still see previously installed packages.

The persistence key property builds its name as "packagemanager." plus packageLocalRepository.GetHashCode(). On .NET, string hash codes are randomized per process, so the key changes every run. Within one process everything looks fine. That is why the existing test passes: it constructs a second PackageManager ("again") and sees "maps" installed, yet state from a real earlier run is never found. The fix is to use the repository path string itself in the key. A stable hash I compute myself would also work, but the raw path is simpler and easy to read. Paths containing separators or unusual characters might matter for the storage backend, so that probably needs a look.

The test has to cross a process boundary, because an in-process check cannot catch this. I'll give the test class a Main that sets the persistent data path from its first argument and writes IsPackageInstalled("maps") to the console for a new PackageManager built from the next two arguments. The existing test then launches that assembly through dotnet with dir, repo and root, and asserts that the output is exactly "True".